Tests that need a game table present, as if it had been loaded at startup, have to reach into TableDataMgr's private "datas" dictionary through reflection. They install the table by hand and remove it again afterwards. This is clumsy and would be copied into every such test. Installing and removing a table should each be a one-line step in the shared test helpers.

Today the month card test in ItemsTests creates a GiftGradeTable and loads rows into it. It then fetches the static non-public "datas" field of TableDataMgr by reflection, casts it to a Dictionary keyed by System.Type, and stores the table under its type. In the finally block it removes the entry again through that same local variable. Any further test that needs GiftGradeTable or another table would repeat this reflection. The static Play helper class already wraps reflection in the same way, for example by invoking NetMgr's hidden Dispatch method. That makes it the natural home for this too.

I'll add a private Tables property that reads the field. Then a generic UseTable<T> that creates a new T, registers it, and returns it, so the caller can chain LoadTable on it. DropTable<T> removes the entry. Returning the empty table, rather than taking rows, keeps the helper independent of each table's data type. The test still has to drop the table in finally, because the dictionary is static and would otherwise leak into other tests. After that I'll rewrite ItemsTests to use the helpers.